Automatic DMI mode has no test covering how the timing program's session name maps to a DM session. In that mode, a session name that matches a known DM session should select that session and keep sending timing. A name that matches nothing should stop sending and ask the operator whether to resume. This regression coverage matters because operators rely on the send-timing status light to be accurate.

The local-mode tests already drive the control through a harness. They feed messages, read the send-timing status display, and check what the DM server receives. Nothing in the suite exercises the Automatic DMIMode path, where a SessionStatusUIUpdateMessage carrying UserAppliedSessionName is supposed to pick the DM session by name. I'm adding one test. It starts the harness with an Automatic DMIControl config and turns on StartSendTiming. It then feeds "race 1" and checks that the session becomes "se-2" and the csd_SendTiming light reads "Active". That relies on the harness's fixture sessions; I still need to confirm that "race 1" is meant to resolve to se-2, probably through a case-insensitive match.

Next the test feeds "Qualifying", which should match no session. The light should drop to "Inactive" and a DialogResultForm should appear. Clicking its btn_Yes must bring the light back to "Active" and close the dialog, so the open-form count returns to 0. All UI access goes through h.OnUi, because the forms live on the UI thread.